The service-item screen for a jet-ski/boat service order can only be opened from the jet-ski/boat order form, because it is tied to that specific form type. We also want the photo-developing order's screen to reuse this same item screen for adding and editing its service items. That means it should not care which order form hosts it, as long as the host recomputes its totals and refreshes its service grid when an item is saved or cancelled. Existing callers must keep working unchanged.

Right now ucOrdemServicoMotoNauticaServico stores a FOrdemServicoMotoNautica in formOrdem. The only things it does with that form are two calls, made both when an edit is cancelled (after restoring fields from servicoOriginal) and when an item is confirmed: atualizaTotais() and bsServicos.ResetBindings(false). Because the field has that concrete type, no other order form can host the control. The photo-developing order form probably has its own totals method and service binding source, but it is a different class.

I could add an interface with atualizaTotais and bsServicos and have both forms implement it. That would touch both forms, though, and would push a BindingSource into a public contract. The control only needs "refresh the order", so I'll store an Action atualizarOrdem and call it in both places. The existing public constructor keeps its signature and chains to a new protected constructor. It passes a lambda that runs the same two calls in the same order, so current call sites behave exactly as before. The new constructor is protected, so the photo-developing side will most likely reach it through a subclass. That subclass, and its use from that order form, still have to be written and wired up elsewhere.

Edge cases: the callback is invoked without a null check, so a subclass must always pass one. The lambda captures formIn, which matches the old field's lifetime. A test should check two things. For the moto-nautica form, confirming or cancelling still updates totals and refreshes the grid. For a custom Action, it runs once on confirm and once on cancel.